Saving a car ghost fails when the player's ghost folder does not exist yet, and that is always the case for a first record on a given car, size and map. Opening the file throws and the run is lost. Saving the ghost position data and the control data should work the first time, so the ghost can be read back and posted later.

Both saveCarGhostData and saveCarGhostControlData build a path under Application.streamingAssetsPath. The path has a per-record folder named from playerName, playerID, carID, carSize and mapID, and the file carGhostData.dat or carGhostControlData.dat goes inside it. They then open a FileStream with FileMode.Create. FileMode.Create replaces or creates the file, but it does not create missing parent directories. So on a fresh install, or for any new combination of those values, the constructor throws DirectoryNotFoundException. Nothing else in these methods makes the folder.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(SaveFileName) just before opening the stream, in both methods. It does nothing when the folder already exists, so later saves for the same record still just overwrite. I could add a shared helper, but the two savers each build their own path, so a single call in each is enough. The read methods probably don't need this, because reading a record that was never written should fall back to the existing data. I'll check how they handle a missing file. A test should start from an empty streaming-assets folder and save both lists with a non-ASCII player name. It should then clear them, read them back, and check the fields round-trip.